Two problems in the generic SQL helper. First, generated UPDATE statements include the primary-key column in their SET list, so they try to assign the key column, which should never happen. Second, queries built with a GROUP BY come out wrong, because the column expansion runs before the grouping rewrite. Updates and grouped selects should produce valid, correct SQL.

When building the SET clause for an update, the loop over properties skips only those marked with IgnoreAttribute. A property marked with KeyAttribute still goes into "col = @this_col," even though it identifies the row and belongs in the WHERE clause. I'll skip it the same way I skip ignored properties. A separate key-only attribute check is not needed; the existing continue handles both cases. The sibling helper has the same loop, and it needs the same fix.

In the list query, returnColluns<T> runs on "SELECT * FROM ..." straight away. I assume it rewrites the "*" into an explicit column list. The groupBy branch then replaces "*" with the grouped columns, but by that point no "*" is left, so the select list and the GROUP BY disagree. I'll build the raw SQL first, append WHERE and GROUP BY, and only then call returnColluns<T>, before ORDER BY. I still need to check how returnColluns treats a select that no longer contains "*".

Tests should cover two things. An update for an entity with a [Key] property must not include that column in SET. A grouped query must select exactly the grouped columns.